The Coach's skill descriptions and some body and projectile settings use hand-typed numbers that repeat values the skills already use. They drift. The primary's damage figure is taken from the board's hit box scale rather than its damage coefficient. The special's text may not match what the buff hooks actually apply. Cooldowns, board range and speed, tracker range and arm swing are also duplicated literals. I want every such figure to come from the same values the skills use, so that a balance change updates gameplay and tooltips together and players see accurate numbers.

Right now this setup code has two kinds of number in it. The first kind drives behaviour: the ArmAimer lungeAngle of 100, the HuntressTracker maxTrackingDistance of 60, and the boomerang travelSpeed of 60 with distanceMultiplier 25/60/charge. There are also the buff hook amounts, 0.25 damage for Offensive and 0.3 off for Defensive, and the skill cooldowns of 8, 6 and 10. The second kind lives in LanguageAPI strings: 25m, 3rd throw, 300%, 450%, 3 hits, 2x, 30 seconds of repair, and the Tactical Switch percentages. A comment even admits these are written by hand and have to be kept in step manually.

That manual step has already broken. The primary description formats BoardHitBoxScale as the damage percentage, so the tooltip shows a geometry constant, not the attack coefficient. I also suspect the Tactical Switch text has drifted. It says Defensive gives -25% damage taken, and I should check that against whatever applies the damage-taken side. Duplicated literals like these will keep diverging every time someone tunes a skill.

The fix is to use one source of truth for each number. The entity state classes are the natural owners: BoardBash, ComplainToRef, HardTackle and TacticalSwitch. So are WingmenPassive and Referee for repair time and yellow-card behaviour. I need to confirm each one exposes the constants I reference: Range, ThrowSpeed, SwingAngle, DamageCoefficient, FinisherEvery, FinisherMultiplier, Cooldown, TackleDamageCoefficient, the TacticalSwitch damage, healing and heal-rate values, RepairTime, YellowCardHits and YellowCardDamageMultiplier. They are probably already there, because the states need them. I could instead add private constants here in the survivor setup, but then the states and this file would still disagree. Reading from the states keeps behaviour and text tied together.

Several details need care. The finisher damage should be DamageCoefficient times FinisherMultiplier, not a bare 3. The "rd" suffix stays hard-coded, so the text only reads well while FinisherEvery is 3. Range is printed without a format specifier, so a non-integer value would show decimals. The distanceMultiplier expression divides by ThrowSpeed and by charge, and both must stay non-zero. Charge is fixed at one tenth, so that holds today. The comments about "60 * 0.1 * (25/60/0.1)" and "within 60 m" will become examples rather than guarantees. I'll leave them alone or soften them, and drop the comments that say the figures are hand-maintained, since that is no longer true.

The buff hook should apply OffensiveDamageDealt and DefensiveDamageDealt directly, so the RecalculateStats amounts and the special description share values. The regen halving stays a literal 0.5 here. Its counterpart in the text becomes OffensiveHealingPenalty, so I should check that the constant really equals the halving, or the two could still drift. The same goes for the damage-taken and heal-per-second values: they are presumably applied elsewhere, and that code should read the same TacticalSwitch constants.

For a test, I'd build the body and language tokens, then assert a few things. Each description should contain the formatted value of its source constant, and the primary should show the attack coefficient rather than the hit box scale. The boomerang's outward distance should work out to BoardBash.Range: travelSpeed times charge times distanceMultiplier. The tracker range, the lunge angle and the three cooldowns should equal their state constants. Finally, changing one constant should change both the gameplay value and the tooltip.